The options window and other forms fail to load their images (flags, emblems, card and update icons) when the program runs somewhere backslash is not a directory separator, such as under Mono on Linux. Image loading should work on every platform while staying correct on Windows.

Form2_Load builds the red flag path for PictureBox_ico and PictureBox_ico1 as path_main plus a segment with backslashes. The other image-loading spots in frmInfo, frmUpdate, frmCL and frmLeague do the same. On Windows that works. On a Unix-like system the backslashes are probably kept as literal characters in the file name, so the file cannot be found and the Bitmap constructor throws. Forward slashes are accepted by Windows file APIs and are the native separator elsewhere. Swapping the separator in each image path literal fixes it everywhere with the smallest change. Path.Combine would also work, but it means restructuring every concatenation, and nothing here needs it.

The lang_xml line in this form, and the one in frmInfo, still use backslashes. That is a separate path, and it still needs a look for the same reason. Flag and emblem file names are lower-cased with ToLower. On a case-sensitive filesystem, the files on disk must therefore be lower case too. A test should open each affected form on a non-Windows runtime and check that every PictureBox receives an image without an exception. It should also confirm that Windows still loads the same files.